The circulation and gas-transport code hard-codes several sizes and settings as bare numbers. The simulation clock is reset to -5 in two places. Every gas array is created with length 5. The aorta and vein saturation arrays use 6 and 8 as their second dimension, and comments warn that these must be kept in step with MaxIndexAortaS and MaxIndexVeinS by hand. These values should be defined once, under clear names, and shared by every allocation and reset. Changing a segment count or the gas slot layout should then not mean hunting for literals. Simulation behaviour must stay exactly the same.

Right now the internal circulation class repeats the same literals in many places. Initialization and ReInitialization both set simulationtime to -5. HeartSystemicCirculationGasTransportAndMethabolismInitialization builds ConT with length 5. The step routine builds Q and ConRVp with length 5. The array allocator creates SatAtriumR, SatHeartL, SatVeinT, SatMikro, PpMikro, ConRV and ConRVAD with length 5. It creates SatAortaS as [5, 6] and SatVeinS as [5, 8]. The comment there explains the numbers: gas slots run 1..4 with slot 0 unused, and the second dimensions are MaxIndexAortaS + 1 and MaxIndexVeinS + 1 because the loops write the last index. Nothing ties these literals together. If someone changes one, another can be missed and cause an out-of-range write or a mismatched start time.

I plan to route every one of these through named values on VirtualPatientConstants. That means SimulationInitTime for the clock start, GasesAmount for the gas dimension, and AortaSLegth and VeinSLength for the second dimensions. AortaSLegth is spelled that way in the new code. The values must stay -5, 5, 6 and 8, so the numbers do not change. If the constants class does not already define them with those values, I add them there.

I considered computing the second dimensions directly from MaxIndexAortaS + 1 and MaxIndexVeinS + 1 at the allocation site. That would remove the coupling entirely. But those max-index values are probably set during parameter initialization, and I have not confirmed their timing relative to the allocator. It needs a look before relying on them there. So for now I keep named constants and reword the comment: the lengths must equal the max index plus one, and they must change together.

Other files are changing alongside this one. They replace the bare [0] and [1] indices on commonData arrays such as ConLA, ConAP, dGasLA and dGasAP with (int)Gas.oxygen and (int)Gas.carbondioxide. Those accesses index 0 and 1 today, while this class's own arrays put O2 at 1 and CO2 at 2. So the numeric values of the Gas members matter. I still need to check that the enum values match what the network byte layout and ConLA mixing used before, so the offsets 42 through 66 keep carrying the same quantities. I also need to check every other place where these arrays are allocated or indexed with literals, and use the same names there so the two conventions do not drift silently.

A test should pin down that nothing moved. After Initialization and after ReInitialization, simulationtime equals -5. The allocated gas arrays have length 5. SatAortaS and SatVeinS have second dimensions 6 and 8, which equal MaxIndexAortaS + 1 and MaxIndexVeinS + 1. A short simulation run should give the same outputs as before, including the values packed into the exchange buffer for the external circulation part.